When decrypting a response body fails (for example, the certificate has no private key), the failure is only logged and an empty byte array comes back. Callers cannot tell this from a real empty result. The failure should reach the caller as an exception so it can be handled or reported.

Right now the byte-level decrypt builds an X509Certificate2Collection from the cert and calls cms.Decrypt. It catches any exception, writes it to Trace and returns new byte[0]. That empty array flows on as if it were decrypted content. The string Decrypt below it then turns that into reply text or an error message, and a failed decryption ends up looking like an empty or garbled reply. I keep the Trace.WriteLine so the log still records the failure, but I rethrow with a bare throw instead of returning. A bare throw keeps the original stack trace, which throw e would lose. I don't wrap the error in a new exception type, because callers get the real CryptographicException or whatever cms raised.

The comments on both methods need updating. The inner one should say the failure is passed on. The doc summary on Decrypt(string, X509Certificate2) should note that a body that cannot be opened throws. Callers that relied on the empty array, or on the HasError path, probably need a look. A test should decrypt with a certificate that lacks its private key and assert that an exception propagates instead of an empty result.